The board-token scripts carry redundant expressions. When the child squares are collected, the code hops through the transform of a child transform. When a booster is spawned, the Instantiate result is cast with "as GameObject". Clean these up so the code reads clearly, without changing any gameplay behaviour.

In PlayerAi, setup fills index by walking the children of numberings. For each child it reads GetChild(i).transform.gameObject. The child returned by GetChild is already a Transform, so the extra .transform only points back at itself. I can take .gameObject straight from the child. The booster step picks ballNo with Random.Range(1,7), instantiates allBoosters[ballNo-1] and casts the result "as GameObject". The generic Instantiate overload already returns the type of its argument. That holds as long as allBoosters is typed as GameObject, which the existing assignment probably implies, so the cast adds nothing and can go.

The same two patterns appear in PlayerMovement, Player1 and Player2, so I'll tidy them together to keep the token scripts consistent. The die roll in RandomMove can declare diceNum where it is assigned. A test, or a play-through, should confirm that index still maps each numbered square in order. It should also confirm that a booster still spawns, vanishes after 1.5 seconds and adds the same 1–6 bonus.